The medal and challenge-score code is full of redundant checks that make it harder to read and review. Inside the medal classification and medal-counting methods, every comparison re-tests `time.HasValue` even though the method has already returned or branched on a missing value. The skip condition for invalid challenge times does the same. A couple of time-returning methods also build a temporary `TimeSpan` only to return it on the next line. I want this tidied so the intent is obvious, with no change at all to which medal a time earns, how counts are tallied, or what totals are returned.

Right now `MedalTimes` has a method that returns `MedalType.none` straight away when `time` has no value. It then compares `time.Value` against `prismatic`, `platinum`, `gold`, `silver` and `bronze` in that order, and each comparison also asks `time.HasValue && ...`. `AddMedalCountByTime` wraps its whole if/else-if chain in `if (time.HasValue)`, yet every branch asks for `HasValue` again. In `ChallengeScoreController`, the loop that tallies medals skips with `!time.HasValue || (time.HasValue && time.Value < 0)`. The inner `HasValue` there can never be false, because the short-circuit `||` only reaches the right side when the left side was false. None of these repeated tests changes any result. They just add noise and suggest a null case that cannot happen at that point.

My plan is to drop the repeated `HasValue` tests and keep each guard that actually protects `.Value`: the early return, the outer `if` in `AddMedalCountByTime`, and the left side of the `||`. I could instead pattern-match or use `GetValueOrDefault`, but both change how the code reads more than needed, and a default of 0 would quietly pass the prismatic check. Keeping the existing guards and removing only the duplicates is the smallest edit that keeps the behaviour plainly the same. I'll also inline the temporary `TimeSpan time` locals into direct `return TimeSpan.FromSeconds(...)` statements, both in the run-total method and in the method that reads a group time from `PlayerPrefs`. I'll leave the `Mathf.Clamp(timeAsFloat, 0, float.MaxValue)` call and its comment exactly as they are.

The edge cases to respect are null and negative times, and times equal to a threshold. A null time must still give `none` and add no counts. A negative stored time must still be skipped in the medal-count loop. All comparisons stay strict `<`, so a time exactly equal to a threshold still falls through to the next tier. The order of the thresholds doesn't change either. Other files are changing too, so I should probably check whether callers of these methods rely on anything I'm touching, though the public signatures stay the same.

A test should lock in the current behaviour. It should confirm that a null time gives `MedalType.none` and leaves the counts unchanged, and that a time just under each threshold earns that medal. A time exactly at a threshold should earn the next lower tier. A prismatic time should increment all five counters. A negative challenge time should be skipped. On the `PlayerPrefs` side, a missing key or a negative stored value should give `TimeSpan.Zero`.